The spreadsheet-export tests in MainScreenTests and DetailsTests each repeat the same MiniExcel query-and-cast expression to read an exported .xlsx into header-keyed rows. The duplication clutters assertions and spreads the MiniExcel dependency across test classes. Reading exported spreadsheets should be one shared, readable step.

Right now the Titles export test in MainScreenTests calls MiniExcel.Query on the exported file with useHeaderRow: true. It casts each row to IDictionary<string, object> (fully qualified, because that file lacks a System.Collections.Generic using) and materialises a list. DetailsTests does the same thing with its own usings for MiniExcelLibs and System.Collections.Generic. Both tests then assert on Keys, Values and Count, so the returned shape has to stay a list of dictionaries keyed by header, with values in column order.

PhoneTest is the natural home, since it already holds the PDF text helper and both test classes derive from it. I'll add a protected static SpreadsheetRows(path) there and move the MiniExcelLibs and System.Collections.Generic usings into it. Then I can drop MiniExcelLibs from MainScreenTests, and both imports from DetailsTests once nothing else there needs them. The existing assertions stay unchanged, including the doubles 16.3 and 20.0, so they verify the helper behaves identically.